The generated wrapper classes are full of casts that do nothing. They cast values that are already IntPtr to IntPtr, and they cast lookups from the Object native-to-managed map to the type they already have. The IDE and analyzers flag these as redundant, which hides real warnings and makes the marshalling code harder to read. I want these casts gone from every wrapper, including Composition and its siblings, with the code behaving exactly as it does now.

In Composition, `__CopyValue` gets its buffer from `Marshal.AllocHGlobal`, which already returns an IntPtr. It then casts that buffer back to `global::System.IntPtr` before passing it to `__Internal.cctor`, so the conversion is an identity. The vtable setup has the same problem: `vfptrPtr` is declared with `var` and initialised from a cast `(IntPtr) Marshal.AllocHGlobal(8 * 2)`. Dropping that cast leaves the inferred type as IntPtr, so `vfptrPtr.ToPointer()` and the explicit `(void**)` conversion keep working unchanged. In the SetObject callback, the map lookup is cast to `OMSpWrapper.Object` before it is assigned to a variable of that same type.

The map cast needs more care than the IntPtr ones. It is only redundant if `NativeToManagedMap`'s value type is `Object`, or something assignable to it. That is probably the case, and the build will confirm it, because removing the cast would stop compiling otherwise. Nothing else in the callback changes. A zero pointer still gives null, a known pointer reuses its wrapper, and an unknown pointer goes through `__CreateInstance`.

I am choosing to edit the casts directly rather than suppress the analyzer rule, because suppressing it would also hide genuinely redundant casts added later. The same pattern appears in ResponseExtension, Subscription, Struct, ProxyRoot and the other wrappers, so I will clean those up to match. That includes ProxyRoot's `(IntPtr) vfptr0 + 8` pointer arithmetic, which works the same on a plain IntPtr. Tests should pin down that the callbacks still return the same wrapper for a pointer already in the map, a new one for an unknown pointer, and null for zero. They should also check that copied values and patched vtables still round-trip.